The Insert Construction Holes dialog no longer builds. The shared cavity libraries it relies on (cavity structure, cavity data reader, database utility, manifold, net colour, enum/const and localization) are now referenced under their VEST names. This form still imports and declares types under the old WELRITO/Welrito names, so the project cannot compile. Separately, picking a face in SolidWorks while a "connecting cavity" box is ticked does nothing, so the connecting cavities never fill in. The dialog should compile against the current libraries and respond to selections in the part as its documentation describes.

Today this form imports and declares against WELRITOCavityStructure980, WelritoLocalization, WELRITOEnumAndConst980, WELRITOReadCavityData980, WELRITODatabaseutility980, WELRITOManifold980 and WELRITONetColor980. Sibling code such as frmInsertCavity is moving to the VEST-prefixed assemblies at the same time, and the options window lives under VESTMDToolsSettings980. The old names no longer resolve, so every fully qualified reference in this class breaks. That covers the cavity library field, the ListCavity members, the LayoutVariables construction in both the constructor and the reload routine, the CavityData read in the selection handler, the Manifold and CNetColor use in the pressure-rating check, and the shared ResManager field and its setter.

The rename is mechanical. I keep each type name and its nesting exactly as it is: Extensions.classes.LayoutVariables, Extensions.classes.CavityData, CavityLibrary, Cavity, Manifold and CNetColor. Only the leading assembly or namespace segment changes, to VEST…980 or to VestLocalization. I considered adding Imports aliases so the old prefixes still resolve. That would keep two names for the same libraries alive and hide the mismatch from anyone reading the code, so I update each reference directly. The Imports block at the top changes to match, and any unqualified calls that reach members through those imports, such as UCaseN and GetStoredManifoldDataHI, should bind the same way once the imports point at the renamed namespaces. That still needs a compile to confirm.

The second problem is behavioural. swDoc_NewSelectionNotify carries a doc comment saying it reads the selected cavity when either connecting-cavity checkbox is on, and exits early when both are off. Yet nothing in the signature ties it to the document's event, so it is never called. The summary near the top says a field is held WithEvents so the dialog learns when placement ends. That tells me the class already uses declarative event wiring rather than AddHandler. I add Handles swDoc.NewSelectionNotify, which requires swDoc to be declared WithEvents as a document type that raises NewSelectionNotify. I still need to check that declaration, because a Handles clause on a plain field will not compile.

Before relying on Handles, I also have to search the class for any AddHandler on swDoc.NewSelectionNotify. If one exists, the handler would run twice per pick and the connecting cavity would be read twice. Because the field is assigned in the constructor from _swDoc, WithEvents attaches as soon as that assignment happens, which is what I want. The handler returns Integer, matching the SolidWorks delegate shape, and it swallows exceptions so a failed read does not propagate back into SolidWorks.

A few edge cases matter. A selection arriving while both boxes are unchecked must still exit immediately. A selection that resolves to no feature leaves ConnSwFeature as Nothing and skips the CavityData read. Cavities whose type is CV or Port go through the existing type comparison unchanged. None of this logic changes; only whether the method gets invoked does.

Testing should pin down three things. First, the project builds with no remaining WELRITO or Welrito references in this file. Second, with chkConnectingCavity1 checked, selecting a cavity face in the part populates the first connecting cavity exactly once. Third, with both boxes cleared, selecting faces leaves the dialog untouched. I also want one pass through insertion with the X-port rating check enabled, to confirm that the Manifold and CNetColor paths still load under their new names.